On macOS and Linux the level 3 room 6 console, like the other in-game Python consoles, breaks as soon as the player submits code. Its file paths are built with Windows backslashes, so the folder and files under the working directory cannot be found. The consoles should work on every platform the game ships on, not only on Windows.

Right now the submit handler in lvl3room6console writes the player's Name into lvl3\6\1.txt. It resolves the lvl3\6 folder through FileInfo and launches rab.py by appending "\\rab.py" to that full path. It then sleeps 400 ms and reads output.txt, res.txt and res1.txt from the same folder. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so every one of these paths names a single odd file in the working directory instead of a file inside lvl3/6. The first reader throws.

I could switch to Path.Combine, but that would mean restructuring each call site across many near-identical consoles. The forward slash works as a separator on Windows as well as elsewhere, so swapping the separators is the smallest change that runs everywhere. I also update the comment that names the folder so it matches. The same substitution is needed in the other consoles: rooms 3, 4 and 5, res1console, res2console, lvl1 and probably more. The .py file-association dependency and the fixed sleep stay as they are. A test should check that, on a non-Windows run, writing 1.txt and reading the three output files resolve to the lvl3/6 subfolder.